The Properties dialog's Length, Width and Height boxes use a different axis order from File > New: the Width box holds the Z extent. So the same numbers entered in both places give differently shaped models. The boxes, and the size they apply, should follow New's width, depth and height: X, Y, Z.

Today `VoxelGrid.SetSize(width, depth, height)` forwards its arguments to `Rebuild` as width, height, depth. Its summary even says the box order is X, Z, Y. The dialog fills the boxes to match: the Length box gets `GetWidth`, the Width box `GetDepth` and the Height box `GetHeight`. `setDefaultStructure` compensates by putting `DefaultHeight` into the Width box. So the whole path is consistent with itself but not with New. I could keep the swap and only relabel things, but then `SetSize`'s parameter names would keep lying. It is cleaner to make `SetSize` pass width, depth and height straight through. Then the dialog shows `GetWidth`, `GetHeight` and `GetDepth` in box order, and its defaults come from `DefaultDepth` and `DefaultHeight` in New's order.

The grid test must change with it. The no-op resize has to pass the current size in the new order and keep the sample intact. A shrink to 5, 3, 2 must report a model size of exactly (5, 3, 2), with voxels keeping their coordinates: the red one at the origin survives and anything beyond the new bounds is dropped, leaving one filled voxel. A settings test should also check that the boxes show 3, 4, 5 for such a document, and that apply round-trips that size.